The server exposes no HTTP endpoints for commands that are defined as route contracts bound to mediator commands, such as creating a channel, creating a release, or creating an untenanted deployment. Clients calling those documented routes get nothing. These routes should be served so those commands work over HTTP.

Today the startup runs the initializers, configures plugins and maps only the plugin endpoints before starting. The route contracts that bind a URL template and HTTP method to a mediator command have handlers registered, or about to be, with the container. Nothing turns those contracts into ASP.NET endpoints, though, so their URLs are never served. Writing one minimal-API endpoint per command would duplicate body binding, route-value binding and validation each time. Instead, I map them generically from the assemblies that hold the route contracts: the one containing CreateChannelCommandRoute, the one with CreateReleaseCommandV1HttpRoute, and the one with CreateDeploymentUntenantedCommandV1HttpRoute. I call this right after Plugins.MapEndpoints and before app.Run, so the endpoints exist when the app starts.

I also need the imports for those contract namespaces. Every command a route maps to needs a registered handler. The deployment command's handler is probably still missing and needs checking. A test should post to the create-release route with a space id in the path and check three things: the release is created, a duplicate version is refused, and a missing required property returns 400.